The check-in/check-out pages in the Nexo web interop break on ordinary input. If someone types a check-in that isn't a date, such as "el lunes", the postback fails instead of keeping the form usable. A period name containing "#", such as "Concierto navidad #2", gets cut off when the pages pass values to the next page in the URL, so history stores the wrong name. The check-in redirect also reports whether the group has an open check-in incorrectly. Unparseable dates should be tolerated, every value should reach the next page intact, and the none flag should match the form's actual state.

Right now the check-in, check-out and change-checkin handlers normalise dates with `DateTime.Parse` whenever the text is non-empty. Any text that isn't a date therefore throws during the postback. Then the check-in and check-out handlers build the redirect query by concatenating raw text: `cost_begin_datetime`, `group_id`, `new_cost_begin_datetime`, `cost_end_datetime`, `cost_period_name`. A "#" in the period name starts a URL fragment, so everything after it, including later parameters, is lost. That is probably why "Concierto navidad #2" cannot survive to the history page.

The none flag has two problems. On the check-in postback, `none_flagValue` is never recomputed from what was submitted, so the redirect carries whatever value the field happens to hold. On the initial load, when the group has no check-in, the page calls `wmGetGroupCostMinBeginDateTime` and throws away the result. I'll assign that result to `check_in.Text` so the form is prefilled. On postback I'll derive the flag from the submitted `check_in`: "1" when empty, "0" otherwise.

For dates I prefer `DateTime.TryParse` over wrapping `Parse` in try/catch. It also absorbs the empty-string check, since empty text simply fails to parse and is passed through unchanged. Non-date text is then forwarded as typed, and the downstream page decides what to do with it. For the query values I'll apply `HttpUtility.UrlEncode` to each interpolated value rather than escaping only "#". Spaces in the normalised date strings and other reserved characters need encoding too. The target pages probably already decode query values normally, but that still needs a look. The change-checkin handler only needs the `TryParse` fix as far as I'm changing it. Whether its concatenated `cost_begin_datetime` also needs encoding is worth checking.

The tests should pin down four things. First, posting `CheckIn` with "el lunes" leaves the form working and `group_id` still "1". Second, a group with no check-in redirects with `&none_flag=1&`. Third, once a check-in exists, the change redirects with `&none_flag=0&`. Fourth, "Concierto navidad #2" is saved on check-out and appears in full in the `NexoHistoryPage.aspx` row next to the matching dates.